The administration throughput pools listing always returns every pool, including expired ones, yet the response claims it excludes them. Admins need the default list to show only live pools. Expired pools should still be retrievable on request, with the response's flag reflecting what was included.

Today the request handler builds a CapturePools with IncludesExpired hard-coded to false, then assigns whatever getPools() returns with no filtering. So the flag is wrong: expired pools show up in the default listing. I want the request's Expired value to drive both things. IncludesExpired will mirror request.Expired. When it is false, the handler filters the fetched pools down to those not Expired; when it is true, it passes them through untouched. Filtering after the fetch keeps getPools() unchanged. That is probably fine for the admin list's size, though I still need to check whether getPools is used elsewhere.

The existing test creates pools that end up expired and reads them from the plain endpoint. That now has to change. First it should assert that none of those pool ids appear in the default listing. Then it should request with expired=true and check the same quotas (500, 1000), the used count of 120, and that every returned pool reports expired.